Several methods in the SICK LMC5xx device class use local names that say little about what they hold. In the command framing method the request buffer is called `res`, which reads like a result. The network settings code has a bare `b` for address bytes and a `cmd2` for the port command. The scan parser has `dfixedAngle` for the start angle in fixed units. Anyone reading or reviewing these paths has to stop and work out what each name means. Rename these locals so their names say what they hold, and keep the device behaviour exactly as it is.

In `Sick_Handle_Command` the list that receives STX, the ASCII command and ETX is called `res`. It is then written to `_ns` under `_locker`, and the reply is read in a loop that skips queued "sSN LMDscandata" telegrams. The name `res` suggests the response, but the response is the separate `reply` string, so the name misleads. I'm renaming it to `request`, which says what it is: the framed outgoing telegram.

The network parameters method has two similar cases. Inside the `IPAddress.TryParse` branch, `b` holds `ip.GetAddressBytes()` before `BitConverter.ToString` turns it into space-separated hex. `addressBytes` is clearer. Further down, the port command is built in `cmd2`, next to an outer `cmd` that already holds the IP command. `cmd2` only tells the reader it is a second command, so I'll call it `portCmd`. The method also uses a `res` for its boolean result and a `param` for the reply. I'll leave both alone, because those names already fit what they hold there.

In the scan data parser, `dfixedAngle` is parsed as hex and later divided by 10000.0 to give `firstAngle`. The leading "d" is unclear, and the name does not say that this is the start angle. `fixedStartAngle` matches the comment above it and the `firstAngle` it feeds. I'm not touching `resangle`, `firstAngle` or `deltaAngle`. They are readable enough, and renaming more would only enlarge the change.

All of these are locals inside single methods, so no callers or other files are affected. For each new name I need to check that it doesn't shadow or clash with another variable in the same scope. `request`, `addressBytes`, `portCmd` and `fixedStartAngle` should all be unused in their methods, but the compiler will confirm it. Behaviour has to stay byte-for-byte identical. The framed bytes, the hex formatting of the IP, the "+port" decimal form and the angle arithmetic must not change. Existing tests that capture written bytes or parse a sample LMDscandata telegram should still pass untouched. If none exist, it's worth adding one that checks the framed output and the computed first angle for a known telegram.